The friend list code in the FriendList class uses vague local names that make it hard to follow. In the loop that builds or reuses friend list entries, the entry is called `tmpItem`. In `ParseArray`, each hashtable being parsed is called `obj`. Anyone maintaining this has to work out from context what these variables hold. I want these locals to say what they represent, so the list-building and parsing logic reads clearly. Behaviour must stay exactly the same.

In the loop that fills `newPlayerList`, the code looks up `pair.Key+item.Key` in `playerList`. If an entry exists, it reuses it, calls `SetupItem` and reactivates it with `SetActiveRecursively(true)`. Otherwise it instantiates `friendListItemObject`, gets its `FriendListItem` component, sets it up, parents it to `transform` and resets its local scale. Both branches store the result in a local named `tmpItem`, which is then added to `newPlayerList`. The name "tmp" is misleading, because the object is not temporary: it is the friend entry that persists in the new list. Likewise, `ParseArray` loops over `list` with a `Hashtable obj` and hands each one to `ParseHash`. The name `obj` says nothing, though the array being parsed is probably a list of friend records.

I'll rename `tmpItem` to `friendItem` and `obj` to `friend` everywhere they appear within their scopes. That means the declaration, both branches and the final `Add` call for the first, and the loop variable and the `ParseHash` argument for the second. Both are locals, so nothing outside these methods refers to them and no other file needs to change. I need to check that neither new name shadows or clashes with a field or local already in those scopes, and that `friend` is not a reserved word in C#. It isn't. Since the change is a pure rename, there is no new behaviour to test. A compile plus a quick run of the friend list that shows the same entries is enough.